Write outcomes that come back with a kind other than "error" cannot be handled today. The model's kind enum knows only "error", so a payload whose kind is "ok", "queued", "locked", "blocked" or "denied" fails to deserialize, and none of those values can be serialized either. This breaks every successful or deferred write the API reports. All write outcome models should accept and emit all six kinds. The existing "error" value should keep behaving exactly as it does now, and truly unknown text should still be rejected.

Right now KindEnum has a single member, Error = 1. The three conversion helpers are each built around that one value. The strict string-to-enum helper returns Error for "error" and throws NotImplementedException for anything else. The OrDefault variant returns null, which the JSON converter turns into a JsonException. The enum-to-string helper returns "error" and throws for any other value. So a server reply with kind "ok" dies in the converter, not in application code. The cause is simply that the enum lists only the error case, while the API sends five more.

I'll add Ok, Queued, Locked, Blocked and Denied as 2 through 6, leaving Error at 1 so any stored or compared integer values stay stable. Each helper gets a matching branch for each new value. I'll keep the existing ordinal, case-sensitive Equals checks instead of switching to Enum.Parse or case-insensitive matching. That keeps the wire contract exact, and "OK" or "Ok" still fall through to the throw or null path as today. A null input behaves as before, because the new branches sit behind the same value.Equals calls. Several nearby comments claim Error is the only member, for example the note that the throw is reached only for an integer other than 1. Those are now wrong and should be reworded to say the throw is for values outside the six members.

The same enum and helpers exist in WriteOutcomeIpcDetail, WriteOutcomeIpcSummary, WriteOutcomeProjectSite and WriteOutcomeProjectTerms, and probably in other outcome models too. They all need the identical set of values, or one endpoint will still reject "ok". Tests should check four things. Each of the six strings should round-trip through the string and JSON helpers to the right member and back. Error should still map to 1. An unknown or wrongly cased string should still throw from the strict helper and give null, and therefore a JsonException, from the OrDefault path. An out-of-range cast integer should still throw on serialization.